The class implements the ISerializeJSDict region, but only Nazev and SerializationNeededReason are filled in. It cannot yet say whether it needs serializing, or write itself to and read itself from a JSDict. An empty object should produce nothing, and a missing dictionary should leave the object unchanged.

At present the ISerializeJSDict region holds only Nazev (a null getter and a no-op setter) and SerializationNeededReason. That reason already checks a SerializationNeeded flag and reports ": !IsEmpty", but the flag is not defined, and there is no serialize or deserialize member. I define SerializationNeeded as !IsEmpty so that the flag and the reason text agree. Serializing uses the existing SaveSimpleDataToJSDict(true), and deserializing uses LoadSimpleDataFromJSDict. I reuse those helpers rather than building a JSDict by hand, so the set of fields stays in one place.

The edge cases are an empty object, which should return null, and a null dict, which should be ignored so existing state is kept. A short doc comment states that contract. Tests should check that an empty object serializes to null, that deserializing null changes nothing, and that a non-empty object round-trips through save and load. The meaning of the true argument to SaveSimpleDataToJSDict still needs a look.